The CurrentKeyBoxSystemName property on this info object returns the key box system name instead of the current key box system name, so callers cannot tell the two apart. It should return its own value. While in the file, the unused data-access and resource imports should go.

The CurrentKeyBoxSystemName getter calls GetProperty(KeyBoxSystemNameProperty), so it mirrors KeyBoxSystemName. CurrentKeyBoxSystemNameProperty is registered, but this property never reads it. The doc comment above the registration even points this out, which makes it read like intended behaviour rather than a bug. The fix is to have the getter read CurrentKeyBoxSystemNameProperty and to drop that comment. I keep the registration as it is, because whatever loads the object probably fills properties by registered name. A loader that sets values by column name would leave the field empty if the query returns no such column, and I still need to check that.

The using directives for DataAccess, the SRSS alias for the Setup resources and the DO alias for DataObjects look unused in this file. DataAccess and SRSS match the imports being removed from the sibling info classes, so I remove all three here too. A test should load an object whose KeyBoxSystemName and CurrentKeyBoxSystemName differ and assert that each getter returns its own value.